In this Kistock test, the code that starts a campaign is written out by hand. Other tests probably already share a common way of starting a campaign. This one should use that shared routine too, so campaign setup stays the same across tests and is easier to maintain.

Right now the test finds the single Kistock with RechercherAppareils().Single(). It asserts Resultat.Ok on LireConfiguration, LancerCampagne and then LireConfiguration again, and checks that Campagne.NbPoints is not zero. After that it switches the main window to Accueil and clicks BTN_online. This sequence is most likely repeated in other tests. Some of them may go through a helper, LancerCampagneDepuis, that takes a duration argument. I want this test to call LancerCampagneDepuis(2.5) instead of repeating the steps.

I still need to check what that helper does. It should find the device and start the campaign the same way the inline code does. I also need to know whether it checks for recorded points, since the later part of the test reads the campaign from the MTC_campagnes tab. The 2.5 should give enough elapsed time for data to exist. If the helper doesn't assert NbPoints, I keep an equivalent check. The call should stay after BaseGlobal(), because the licence type is set just before it.